When a user opens a database file that the program refuses, the connection does not always go back to the program's own database. Today only the "newer version" refusal restores it. After an "Improper file !" refusal, the program keeps working against the rejected file. Any refusal should leave the program on its own database. A check made while that database was not yet open should not open it.

`CheckBaseVersion` closes the current connection and points `BaseConnection` at the file being checked. If the file holds a base for a newer version, it shows a message, closes the connection, resets the connection string to `ProgramParameters.BasePath` and reopens it. The "Improper file !" branch only shows its message, so the connection stays aimed at the refused file. The same is probably true of any other path that ends with `resultOfCheck` false. The restore is also unconditional in the one place it exists. If the check runs before the program's own base has been opened, it would open that base as a side effect.

I want one restore step after the whole if/else that runs whenever `resultOfCheck` is false. I don't want to copy the block into every branch. It should be guarded by whether `BaseConnection` was open when the method started, and that state has to be read before the first `CloseConnection()`. On success the connection should stay on the new file, as it does now. Code that calls this method probably needs a look to see whether it expects the connection to be restored.

Tests should cover four cases. An improper file while the own base is open ends with the connection on `BasePath` and open. A newer-version base does the same. A refusal while the own base was closed leaves it closed. A successful check stays on the checked file.